Close and Connect can hang forever on a client that has a background operation running. If that operation's completion callback makes another request, such as asking for the file list again, while Close or Connect waits for it, neither side can proceed. Both should finish normally. After Close the client should be disconnected, and after Connect it should be connected again.

In Close, the client takes the lock on WorkThreadInterrupted, sets the event, and joins WorkThread while still holding that lock. Connect holds the same lock and calls Close inside it. The lock is reentrant, so that call does not block the caller, but the lock stays held during the join. A worker whose callback calls GetFileList probably needs that lock to send its request. So the worker waits on the lock while the closing thread waits on the worker, and neither moves. The fix is to set the event and join the worker before taking the lock. Connect then calls Close before entering its own locked section. The lock still guards the socket shutdown and the setup of the new socket, which is why I keep it rather than remove it. The check that skips the join when the worker itself calls Close stays. Connect's doc comment needs rewording to match.

The test covers both paths. A callback returns early on error. On success it signals, sleeps, and then requests the list again. Close or Connect runs on another task and must finish within 10000 ms. Connected must then equal the reconnect flag.